The trial balance and balance sheet treat each kind of document as an account and post it on one side only. So the trial balance's debit and credit totals don't match, and the cash has no row. They should follow double entry: every document posted to its own account and to the cash or bank it moved through.

Today the trial balance, the balance sheet and the general ledger all group the single-sided cash-book entries by Kind. A receipt is only a debit, and a payment or cost is only a credit. The trial balance's debit and credit sums therefore differ, and the balance sheet's remainders add up to the money in hand instead of zero. Rather than patching the totals, I post each entry twice over a postings table grouped by Account. One side goes to the document's person, kind or fund. The other side goes to its bank account number, a generic bank, or the cash.

The test should pin the outcome against the fixture documents. In the trial balance, the debit and credit totals must both equal 34000000. In the balance sheet, the صندوق row should hold the receipt plus the fund deposit minus the withdrawal, which comes to 9000000, and Sum must be exactly zero.